Combining several sources into one buffer at their offsets goes wrong. Later sources can come out truncated or missing, and the method can crash with an index error once the last source is done. Every source should be copied in full at its offset, clipped only at the buffer end.

Right now the loop counts `pos` up to `length` and moves to the next source only when `pos > deltas[index] + sources[index].Source.Length`. But `i1` advances only when a sample is actually placed. A later source starts copying only after `pos` has passed the previous source's end. If sources overlap or sit close together, the iteration budget runs out before they are fully copied. If `s >= length`, `i1` stalls and the code just waits for `pos` to catch up. Worse, after `index++` there is no `continue`, so when the last source finishes before `length` the code reads `deltas[index]` out of range.

I'll make the loop driven by `index < deltas.Length`. It moves to the next source when `i1` reaches that source's length, and uses `continue` so the bounds check runs again first. `i1` advances on every step that stays on the same source, and samples with `s >= length` are simply skipped. Each step advances either `i1` or `index`, so the loop ends. Zero-length sources are skipped right away. Samples are still placed, not added, so later sources overwrite overlaps. Tests should cover these cases: a last source ending before the buffer end with no crash, overlapping sources fully written with the later one winning, clipping at `length`, and empty sources.